The wizard pages use the shared foundation rich text box for their explanatory text (lblMain). The wizard now has its own rich text box for this purpose, and the new description, position-tolerance and final-test-detector pages already use it. This connection page should show its text the same way, so every wizard page behaves consistently.

This page's designer code declares lblMain as LORVINOR.Foundation.UI.OmniRichTextBox and creates it in InitializeComponent with that same type. The pages being added alongside it, WPDescription, WPPostionTolerance and WPFinalTestDetector, all declare and create lblMain as LORVINOR.Products.Wizard.OmniRichTextBox. I want this page to match them so the wizard text box is used everywhere in the wizard. The simplest and least risky fix is to change the fully qualified type in two places, the field declaration and the constructor call. Adding a using directive instead could make OmniRichTextBox ambiguous between the two namespaces. Fully qualified names are also what the designer writes and reads back.

The property assignments further down in InitializeComponent probably still compile. That holds only if the wizard class exposes the same members, like Text, ReadOnly, BorderStyle and Font. I still need to check that, along with any code-behind that passes lblMain somewhere typed as the foundation class. Other wizard pages that still use the old type need a look too. A test should open this page and confirm lblMain is the wizard type and still displays its text.